This part of the script compiler does not build. It calls helpers and tests against a method-info type under names that the rest of the compiler does not provide. It passes a phrase lookup by `ref` where the lookup expects `out`. It also relies on a store step whose behaviour is defined nowhere.

The goal is for this code to use the same emission helpers as the other compiler files, so the project compiles again. Array literals, increment and decrement, compound operator assignment, .NET method calls and argument conversion must all still emit correct IL.

Today this part of `ScriptFullCompiler` refers to members that do not resolve: `Store`, `LoadParameter`, a set of `Load` overloads that take a lambda receiving the target type, `LoadConstantTo`, `Box`, `IsLanderoValueType`, and a type test against `ドットネット手順定義`. It also calls `proto.TryGetPhrase(others, ref simplePhrase)` although that overload takes an `out` parameter. The other compiler files are being moved onto one shared vocabulary in the same effort: `EmitConversion`, `句へ代入する`, `代入する句を出力する`, `添字配列を出力する`, `EmitPhrase` and `TryEmitExpression`. So the fix is to map each dangling call to the helper that does the same job, not to add new aliases.

Most of the mappings are direct. `LoadParameter` becomes `EmitPhraseArgument` with the same arguments, and .NET methods are recognised as `PMethodInfoManaged`, whose `MethodInfo` feeds `methodInfo2` as before. In the argument-conversion path, an empty phrase (`無字句`) is emitted through `EmitPhrase`, and reference-typed phrases through `TryEmitExpression`. An object value reaching a typed parameter goes through `EmitConversion(ig, paramNeedType, t1)`, with the target type first and the source second, the same order the other file uses for its string conversion. Numeric parameters use `組み込み値オブジェクトから取得する` with the same "not a value type" flag, and the still-unconverted check becomes `適切な型か確認する`.

The assignment helpers take an `Action<Type>` that emits the value once the target's type is known. Three places here used lambdas for that. I am giving each one an explicit state object: `ArrayElementEmitter` for the elements of an array literal, `IncrementEmitter` for increment and decrement, and `OperatorCallState` for compound operators. Each object holds the IL generator and the compiler, the increment and operator objects also hold the scope and the phrases they need, and each exposes a method group to pass as the callback.

The per-iteration state matters most for the array case. I create a fresh element object inside the `foreach`, so `Index` captures the current `idx` before the `idx++`. A single shared object would make every element land at the last index. Where `getmethod` is present, I overwrite `ElementType` with `getmethod.ReturnType`, which keeps the element type the old code used there. For literal items the callback now depends on `st.IsArray`: array targets use `EmitArrayElement`, other targets use `EmitArrayCallAt`. This is a real choice, because the old path treated every literal the same way. The increment object also carries more than the old lambda captured: the alternate operand, `isFormerUsed` and the sentence. I still need to check that `EmitIncrement` and `EmitOperatorOperands` emit the operand and, for the operator, close the generic operator over the target and operand types as before.

The `Store(ig, c, pce, false)` call has no definition anywhere, and nothing tells me what it was meant to do. The comment beside it mentions "030's twin" of this method having no such step, and what that refers to is unclear. Writing a guessed body would hide the gap, so I am dropping the call and leaving a comment. If calls later turn out to miss a side effect, this is the first place to look.

Tests should show first that the project compiles. They should cover array literals built from variables, from literals, and through an indexer `get_Item`, checking that each value lands at its own index. They should also cover increment and decrement of a number variable, with and without a "だけ" amount, a compound operator assignment on numbers, a call into a .NET method, and an object-typed value passed to a numeric parameter and to a parameter of another type.